This class does not build cleanly against the rest of the project. The blob-tag lookup does not reliably resolve to the external ZensaTraBlob library. The report-generation fallback also calls its core implementation under an unclear short name that other classes no longer agree on. Both paths should compile and behave as before.

Today the single-sign-on branch calls ZensaTraBlob.BlobTags.GetBlobTags with a name that is resolved relative to Dynamics.AX.Application. If anything under that namespace is also called ZensaTraBlob, the compiler probably binds to the wrong symbol. Prefixing global:: makes the lookup go to the external library and changes nothing about the arguments or the tagMatched handling. The report method's else branch calls this.hjz, whose meaning is unclear. The chain-of-command helper that wraps the same method is being switched to call instance.generateReportCore. This class has to use that same name, or the non-wrapped path and the wrapped path stop meeting at one implementation.

The method that hjz names has to be renamed here too, keeping its six parameters in the same order. It is worth grepping the project for other callers of hjz and the neighbouring short names. A test should confirm that the project compiles. It should also check that both the direct path and the CoC path produce the same report for the same record, and that the blob tag check still sets the @SDS4500 message when the tag matches.